The store screen's power-up cards have no tests for buying with coins. The free rewarded-video card is already covered, but nothing checks that a Word Radar or Super Swap card charges the coin price it displays, grants the power-ups, and refuses the purchase when the player is short of coins. Regressions here are easy to miss and cost players directly, through double charges, missing power-ups or silent failures. I want tests that pin down both the successful purchase and the insufficient-coins case, including the message the player sees.

The existing tests in StoreV3Tests stop at the free reward card and whether a rewarded video can be watched for power-ups. Nothing exercises StoreScreenV3Card when it is initialised for a power-up type. That card takes its type, the owning StoreScreenV3 and a PowerupsContainer in Init. It fills its text fields and handles clicks on both the buy button and the whole panel. To drive it, I have to build roughly what the prefab provides: the panel and buy Buttons, the price, title and info texts, the art image, and a PowerupsContainer whose wordRadarPowerup, superSwapPowerup and alliancePowerUp slots hold RectTransform objects. The card probably animates toward those slots after a purchase.

I'd rather build the objects in a small helper than load the real prefab, because the other Part5 tests already use the same Part5Fixture pattern: bundles, UIController, toasters, sound, and SetField for private references. The store and counters GameObjects start inactive so that their own Awake/Start logic probably doesn't run and need more scene setup. Init still gets real components, though.

Price is the main thing to be careful about. I won't hard-code a price. I'll read it back from actionText.text so the test checks "charges what it shows". Before each test I set the balance relative to the current TotalCash, since the fixture may leave coins behind. For the success case I give price + 5 and expect exactly 5 left. I also expect the Word Radar count to go up by 3 and the title to read "Word Radar". Those values are my expectation of how the card behaves, and the first run will confirm them. For the failure case I give price − 1. I click the panel instead of the button, so I also cover that second entry point. The balance should be unchanged, the Super Swap count should be unchanged, and the toaster text should start with "Insufficient coins". I use a prefix match so the exact wording after it can change.

No production code needs to change for this. The tests use only the fields the card already exposes (panelAction, action, actionText, art, title, info), the Economy and Game counters and the Toaster text.